The Center's Settings menu item launches the settings program and should re-read the interval setting once that program closes. No test covers this today, because a test cannot act as the user of a separately launched program and then close it. Tests need a way to wait for such a program to appear, simulate what its user does, and end it. This would let the test confirm that the Center picks up the new interval afterwards.

Today the test host can only reach into the Center itself, through reflection helpers like Call and Click. When the Center's Settings item starts an external program and waits for it, the test has nothing to end that program with, so the click would likely block. I want a helper in the host that runs in the background before the click. It scans /proc for a process whose cmdline contains the given name, runs the caller's action (for example, rewriting icsetting.dat as the user would), and then kills that process by pid. It tells whether the program was seen. It polls 200 times at 100 ms, which is the 20 s in its doc comment, and returns false if the program never shows up.

Reading /proc suits the runtime these tests use. A process can vanish between the directory listing and the read, so I skip the IOException that causes. I return a Task<bool> so the test can start watching first, then click, and then assert on Result. That should catch a program that never launched, and the test can then check that the interval timer is enabled or disabled as the new setting says.